The two string encryption helpers in this class are hard to read and review. Their local variables have short or cryptic names such as `hax`, `pts`, `ptsb`, `pts2`, `ptsb2`, `otp`, `r`, `c` and `l`, and there is a redundant `code` copy of the input. It is not clear from the names which buffer holds plaintext, which holds cipher bytes, and which holds the signed values. I want readable names that say what each value is. Behaviour must not change: the same inputs give the same output strings, and existing encrypted values still decrypt.

Right now the encrypt method copies `text` into a local called `code` and UTF-8 encodes it into `b`. It builds a DES provider named `r` in ECB mode, sets its key from `m_key` and its IV from `initVector`, and runs the bytes through an encryptor called `trans` into `otp`. It then builds a string named `hax` that starts with the literal "code" and appends each byte as a comma plus its value cast to `sbyte`. Any exception, caught as `l`, is printed to the console and the method returns an empty string. The decrypt method does the reverse. It strips the "code," prefix into `hax`, splits it into `pts`, and parses each piece with `sbyte.Parse` into `ptsb`. It sets up the same provider, casts the values back to bytes in `pts2`, decrypts into `ptsb2`, and decodes to `str` before returning it.

The logic works. The problem is the names. `hax`, `otp`, `pts`, `ptsb`, `pts2` and `ptsb2` say nothing about what the values are, and in decrypt the names `ptsb` and `ptsb2` are nearly the same but hold quite different data. Anyone checking the signed-to-unsigned round trip has to trace every assignment to keep the buffers apart. The `code` local is just an alias for `text`.

I'll rename everything so the name shows the role. The provider becomes `des`. The transforms become `encryptor` and `decryptor`. The input bytes become `textBytes`. The cipher output becomes `encryptedBytes` in both methods, because it is the same kind of data. The comma-joined payload becomes `blocks`, the split pieces `blockTexts`, the parsed values `signedBytes`, and the final output `decryptedBytes`. The caught exception becomes `exception`. I'll drop the `code` alias and pass `text` to `GetBytes` directly. In decrypt I'll return the decoded string directly and drop the `str` temporary.

There are other cleanups I could make. The provider setup is written out in both methods and could go into a shared helper. The string building with `+=` could use `string.Join` or a `StringBuilder`. The sbyte/byte loops could be replaced. I'm leaving all of that alone on purpose. I want a change a reviewer can confirm at a glance is renames only, with no chance of changing the wire format. The "code" literal, the "code," prefix length used in `Substring`, the casts to and from `sbyte`, the IV and key handling, and both catch branches stay exactly as they are.

The risky spots are small. Both methods now use the name `encryptedBytes`, but each is declared inside its own method's try block, so they don't clash. In decrypt, the loop variables `i` must still index `blockTexts` and `signedBytes` with the same bounds as before. Nothing outside the methods is touched: the signatures, `m_key` and `initVector` keep their names. Because the change is local, no callers should need edits. I'll still search the project for anything that reflects over or logs these names, though I don't expect to find any.

Tests should pin behaviour, not names. A round trip through encrypt and decrypt should return the original text, including non-ASCII characters, so the UTF-8 path is covered. A fixed input under the test key should give exactly the same "code,..."-prefixed string it gives today, negative values included, so the sbyte formatting is locked. Decrypting a stored value made before the rename should still give the plaintext. Malformed input to decrypt, and an input that makes encrypt throw, should still fall through to their existing catch branches with the same results.